The equipment-type checks across the common library and the background service compare EquipmentType against bare numbers 0, 1, 2 and 3. Nobody reading CheckEquipment, the lot lookup, the file-name check for sorting files or the side assignment can tell what each number means without hunting through comments. That makes it easy to get a branch wrong when touching this logic. I want every one of these comparisons to say which kind of equipment it means: normal, marking, sorting or ETS. Behaviour must stay exactly the same for every equipment type and process flag.

Right now EquipmentType is an int, and the code branches on literal values. CheckEquipment skips its block for type 3. Inside that block it forces the type to 0 when ProcessFlag is not 0. With ProcessFlag 0 it throws the Ink / Laser error unless the type is 1 or 2, and it skips the PCS column and row checks for type 2. Later, the lot-number lookup calls GET_LOT_NO only for type 0. The file-name split and the 13-character check apply only to type 2. The relation-changer branch runs when ProcessFlag is not 2 or the type is 3. Type 3 files are always given side "T". In the background service, type 1 reads PCS column and row from the record, type 2 gets the grade buffer check, and type 3 uses Custom_FileLotRelation instead of FileLotRelation.

Nothing here is broken. The problem is that the meaning lives only in scattered comments such as "Type 2 records carry no unit column or row". The numbers also have to be mentally matched between files. I map them onto an enum, Utils.LmtEquipmentType, with Normal = 0, Marking = 1, Sorting = 2 and Ets = 3. I compare against (int) casts of its members rather than change the type of EquipmentStruct.EquipmentType. The field is filled from configuration and assigned 0 directly in CheckEquipment. Changing its type would spread into loading and storage code that I would rather not touch in a pure readability change. Casting keeps every comparison the same int comparison it is today.

The main risk is a wrong mapping. Each enum value has to equal the literal it replaces, or a branch silently flips. I have to take particular care with the compound conditions. One is the marking-or-sorting test in CheckEquipment, which uses two inequalities joined by and. The other is the ProcessFlag-or-ETS condition, where only the literal changes and the surrounding logic must stay as it is. The forced assignment of 0 in CheckEquipment can stay a literal or use Normal; either way it must still produce 0, which the lot lookup later tests against Normal. I also fix the spacing in the "==2" and "==3" spots while I am there.

The same substitution has to happen in the background-service files that branch on LMEQP.EquipmentType: the PCS parsing, the grade-buffer checks and the choice between FileLotRelation and Custom_FileLotRelation. Otherwise the two halves read differently. Those files refer to the enum without the Utils prefix, so they probably already have it in scope. The trailing "Grade(OK,NG) Buffer == 2" comments can stay, because they still describe the value. Any remaining raw comparisons elsewhere in the project still need a search.

A test should pin down that the outcome is identical for each type from 0 to 3, combined with ProcessFlag 0 and a non-zero flag. It should check the following: whether CheckEquipment throws or resets the type to 0, whether the lot lookup takes the GET_LOT_NO path, whether the sorting file-name check runs, which relation function the service calls, and that type 3 files get side "T".